The knowledge base post view model throws a null reference exception when gallery resources are requested for a post with no attachment list. Attachments are optional, so a post without files should simply report no gallery items and should not crash.

Right now getGalleryResources calls FileResources.FindAll directly. The property is declared as a nullable List<FileResourceVM>, and the doc comment says both attachment lists may be null. It even warns that the gallery method needs FileResources to be non-null. So any caller that hits a post without attachments gets a NullReferenceException. hasGalleryResources probably goes through getGalleryResources, so it would fail too, but I still need to check its body.

I could force FileResources to always be initialised. That would change how the model binds and serialises, and it would contradict the nullable declaration. Instead I'll guard inside the method: use a null-conditional FindAll, and fall back to a new empty list. Callers keep getting a non-null list. The comment should then say that null is treated as empty. Tests should cover three cases. A null FileResources returns an empty list. An empty list returns empty. A mixed list keeps only the images and PDFs.